Some local variable names in the day-line reading code and the chart scroll handler are misleading. In the button handler that reads the 32-byte day records, the record count, the array holding the date and the four prices, and the turnover float and integer have names that suggest stock counts, dates only, volume, or seconds. In the axis-view handler, the upper bound of the visible range has a generic temporary name. This makes the parsing hard to follow and invites mistakes. The names should match what each value actually holds. Behaviour must not change.

Two handlers are involved. chart1_AxisViewChanged reads ViewMaximum and ViewMinimum from the X axis scale view as integers. It then scans myList from minIndex while i is below the upper value minus one, collecting the highest High and the lowest Low. The upper value sits in tmpSize, which reads like a buffer or collection size, when it is really the last visible index. btnShowDat_Click opens a file and uses a BinaryReader. It computes the record count as the stream length divided by 32 and parses each record into a StockDayData.

The naming problems in btnShowDat_Click are concrete. myStockCount holds the number of day records, not stocks. myDate is an int[5] whose comment says it holds the date plus open, high, low and close. Only element 0 is a date, and elements 1 to 4 feed Open, High, Low and Close after division by 100m. fVol is read with ReadSingle, and the comment above it says it is the turnover in yuan. The actual volume is the separate nVol read with ReadInt32 right after it, so fVol wrongly suggests volume. mySecond holds Convert.ToInt64 of that float and is assigned to myDayData.Amount. The name has no connection to seconds at all. A reader trying to check the record layout against the comments has to translate every name.

The fix is a pure rename. tmpSize becomes maxIndex, to pair with minIndex. myStockCount becomes myDayCount. myDate becomes myDayValues, since it holds a mix of the date and prices. fVol becomes fAmount and mySecond becomes myAmount, which matches the Amount property they end up in. I thought about splitting the array into separate open, high, low and close ints. That would read better still, but it changes the shape of the code rather than just the names, and the goal here is a rename with no change in behaviour. Keeping the array also keeps the existing comment accurate. nYear, nMonth, nDay, nVol, nPreClose and myDayData already describe their values, so they stay as they are.

All uses of each renamed local have to change together. In the scroll handler that means the declaration, the assignment from ViewMaximum and the loop bound. In the click handler it means the declaration, the count calculation, the loop limit, every index into the array (the ReadInt32 calls, the year/month/day extraction, the four price assignments), the ReadSingle assignment, the Convert.ToInt64 call and the Amount assignment. These are method locals, so nothing outside the two methods is affected. A compile confirms no stale reference is left.

Some existing quirks stay exactly as they are. The loop in the scroll handler still stops at maxIndex - 1, so the last visible index is excluded from the min/max scan. The record count still comes from an int cast of the stream length divided by 32. Month and day still come from substrings of the date's string form. I am not touching any of that here, because mixing logic changes into a rename would make the rename harder to verify.

No dedicated test is needed, since behaviour does not change. A useful check would still pin down the outcome. Load the same day-data file before and after the rename and compare the resulting myList entries field by field: Date, Open, High, Low, Close, Amount, Vol and PreClose. Then scroll the chart and confirm the Y-axis range computed from the visible window is unchanged.